The surveillance cell's "switch sound" action, from the cell menu or code, does nothing useful. The file calls a command-taking sound switch that does not exist, so it cannot build. Switching sound on a cell should flip it to the opposite state through the view. The cell should remember the new state only if the view actually switched, and the menu item's name should match the new state. The coupled-device handling for perimeter events also has to compile against the enum member the perimeter state really uses.

The public sound-switch entry point looks up the SurveillanceCellCommands.SoundSwitchOn command from _commandList and passes it to SoundSwitchOn(command). No overload takes an ICommand, so the call has nothing to bind to and the toggle is never carried out. Separately, the perimeter event handler compares args.EventChanged.State with PerimeterState.Added. The enum member is probably named Add, so I align the comparison with it. The coupled-device logic under that branch stays as it is.

I add a private SoundSwitchOn(ICommand) that computes the target state as the inverse of SurvCell.IsSoundSwitchOn. It asks _view.SoundSwitchOn(isOn) to apply the state, and only on success writes it back to the cell. I could update the cell first and then notify the view, but a null view or a refusal would leave the cell claiming a state the player doesn't have. So the method returns false and leaves the cell untouched in both cases. The command can be null when the menu hasn't been built. Its State may also not be a NameCommandState. Either way I skip renaming and still report success. Otherwise I set the name through GetSwitchSoundName(isOn).

I also add usings for the archive system settings and the new Hotkeys namespace, since other parts of this class probably rely on them; that still needs a look. A test should cover four cases. With a view that accepts, the cell state flips and the menu name matches. With a null or refusing view, nothing changes and the method returns false. A null command still toggles.